The additional-refrigerant charge shows a unit label taken from the refrigeration preference group, not the Weight preference it is meant to follow, so the label can disagree with the converted value. The module also still uses older, scattered enum definitions for outdoor and indoor types. It should use the shared project enums so that type handling is consistent.

The additional-refrigerant routine parses the Weight preference from `Utils._dtPrefernce` and converts the charge with `UC.CnvertActWeight`. But it passes `ClsSTC_GLB.ConstUnit_Type.Refrigeration_SI` as the group to `Utils.getUnitDescription`. The comment says the label follows the Weight preference, so the group must be the weight preference group. Otherwise the code can look up a refrigeration-unit description for a weight index, and the text no longer matches the number. I will pass `enm_PrefGroup.Weight` and leave the `int.Parse` of the Weight column as it is. A test should set each Weight preference value and check that the returned label names the same unit the value was converted into.

This fits the wider move off the old enums. In the companion file, `ClsSTC_GLB.STC_GLB_Fnc.enm_INDRTypes` becomes `enm_Indoor_Type` for the DXK_ASHP and DXK_BC checks. Here, `Utils._ArgOutdrType` gets `iValue` directly and no longer goes through the `E_ODU_TYPE` cast. The field probably holds the plain integer type code now, so I still need to check its declared type and every reader of it. Those readers must compare against integer codes and not against the removed enum.